The virtual method that formula tokens override to compute their value is called AddSubscriber. The name has nothing to do with what it does: every override evaluates a parsed token in a cell context and returns a result. Examples are the IF-style branch choice, logical NOT, error replacement, constants, missing arguments and RAND. Anyone reading or extending the calculation engine is misled by this name. The entry point should be renamed to say that it evaluates the token. Signatures and behaviour must stay exactly as they are, and every token class must keep compiling and computing the same results.

Every token kind in the formula engine overrides an internal method named AddSubscriber. It always takes the same five arguments: a TParsedTokenList, a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId. It returns an object. In this file the overrides handle a conditional that saves reader positions and evaluates both branches for array conditions, a pass-through that calls PutLCID, logical negation over scalars and arrays, and an error-replacement function. Other overrides return constants, TMissingArg.Instance, or a random double. Nothing subscribes to anything. The name hides the method's real role as the evaluation entry point, and that makes the engine harder to follow.

I'll rename the method to Evaluate and keep the signature as it is, including the parameter names, odd as some of them are. This keeps the change a pure rename, and renaming parameters would only add noise. One alternative is to add a new Evaluate that forwards to AddSubscriber. That would leave two names for one concept and a useless extra hop on every cell calculation. A straight rename across the base declaration and all overrides is cleaner. Because these are overrides, the compiler will flag any class I miss, since its method would no longer override anything. That makes the sweep self-checking.

Beyond the overrides in this file and the other token files, the base abstract or virtual declaration has to change too. So does every call site that dispatches through AddSubscriber, probably in the token-list evaluator. I still need to check for reflection, string-based lookups or external documentation that mention the old name. No behaviour should change. The existing formula calculation tests should pass unchanged, particularly those covering IF with array conditions, NOT over arrays, error-replacement with scalar and array fallbacks, constants, and missing arguments. A build of the whole project is the main check that nothing still refers to the old name.